Deleting a customer credit note (avoir) from its screen can crash or silently fail when the delete call to the service throws, for example on a network or server error. Nothing is logged and the user gets no feedback. Such failures should be logged and reported to the user with a clear error message, consistent with the other document screens: orders, delivery notes, invoices and quotes.

Right now `Remove` asks for confirmation with `Utility.AlerteQuestion`. It then awaits `AppContext.Current.DeleteCustomerHaveAsync(Id)` and, on true, shows success, clears `HasChanged`, dispatches `EventAction.Deleted` and closes. Because the method is `async void`, an exception from the awaited call has no caller to catch it. It probably goes to the dispatcher's unhandled-exception path and can take down the app. On top of that, nothing is traced for support.

I'll wrap the whole body in a try/catch. The catch logs through `Logger.TraceLog(LProjectEnum.GESTION_WPF, ex)` and shows `Utility.AlerteError` with the same generic "contact the administrator" message I'm adding to the sibling Remove methods, so all the screens behave alike. I'm keeping the false-return branch silent, as the existing comment documents. Unlike orders or invoices, there is no "already transferred" reason to report for an avoir.

A test should cover three cases. A throwing delete is logged and alerted, with no dispatch and no close. A true result still dispatches and closes. A false result stays quiet.